The rounded-border painting code in StartForm is hard to follow because the four rectangles that position the corner arcs have meaningless names (rectangle, rectangle2, rect, rect2). A reader has to trace every X/Y assignment to work out which corner each one draws. Please rename them so each corner is obvious at a glance. The drawn border must look exactly as it does now: same arcs, same angles, same pen.

In the paint handler I build a GraphicsPath from four 20x20 arcs and close it. All four rectangles start as copies of one at ClientRectangle.Location, then get moved. The first arc is drawn at the origin with start angle 180. The second has X set to ClientRectangle.Right - radius - 2 and starts at 270. The third has both X and Y moved to the right and bottom edges and starts at 0. The fourth has Y set to ClientRectangle.Bottom - radius - 2 and X to ClientRectangle.Left, starting at 90. So the order is top-left, top-right, bottom-right, bottom-left. The generic names hide that, and the mismatched naming (rectangle2 next to rect2) makes it worse. Renaming them topLeft, topRight, bottomRight and bottomLeft makes the geometry self-documenting and matches the comment above about arcs sitting 2 px inside the edge.

This is purely a rename. I'm keeping Rectangle as a value type that is copied and then mutated, and keeping the arithmetic, the angle arguments, the order of the AddArc calls, and the 5f white Pen all the same. Restructuring to construct each rectangle directly would be tidier, but it risks a subtle geometry change, and the goal is a no-behaviour-change cleanup. The hard-coded Size(20, 20) versus radius also stays untouched for now. Because these are locals, nothing outside the method refers to them. A pixel comparison of the painted border before and after, at 486x301, would confirm the output is identical.